When a connected S3 service tries to reconnect to a different account and that attempt fails, it should end up fully disconnected. It should not keep reporting as connected, and it should not keep the previous account. Callers rely on IsConnected and ConnectedAccount telling the truth after an error.

Right now ConnectAsync starts by disposing the old Minio client, the virtual-hosted client and the HttpClient, and then builds new ones. It never clears _account there, though. So if the connect probe fails with an S3 error or is cancelled, the newly built clients are left in place. IsConnected can then stay true, and ConnectedAccount still points at the earlier account. I plan to null _account at the end of the reset block, after the three clients are disposed. In the finally, before releasing _connectionLock, I will treat "_account is still null" as the sign that the attempt did not succeed, and dispose and null all three clients. Doing the cleanup in finally covers errors and cancellation in one place, so each catch doesn't need its own copy.

For the test, I connect the existing service to the good account first. Then I reconnect with an account that fails. In path-style mode that is the dead endpoint. In virtual-hosted mode the endpoint names a bucket that doesn't exist, so the server answers with an S3 error. I assert S3OperationException is thrown, IsConnected is false and ConnectedAccount is null.